The reader and writer for tagged values in com.hp.ifc.io mark each value with a type byte, but those bytes appear as bare numbers (110, 115, 74, 91 and so on) scattered across readUTF, readString, writeUTF, writeString, readValue and writeValue. Nobody can tell at a glance which number means null, string, long or array, and it is easy to make the reader and writer disagree. The tags should be readable by name in every place they are written or matched. The bytes on the wire must stay exactly the same, so existing data can still be read.

Right now every type tag is a literal. A null string is written as 110 and a present string as 115. readUTF and readString cast the first byte to sbyte and compare it with 110. readValue switches on that same byte with cases for 110, 111, 112, 115, 116, 76, 91 and the primitive wrapper codes 74, 73, 90, 68, 70, 66, 67 and 83. It then switches again on the primitive array element codes. writeValue sends the matching literals. The pairing between reader and writer only holds because the same number is typed by hand in many places, and nothing in the code says what any of them means.

The values follow a clear pattern. The primitive codes are the character codes of the letters J, I, Z, D, F, B, C and S, and 91 is the code of '['. The other tags are lowercase letters such as 'n', 'o', 'p', 's' and 't', plus 'L' for serialized objects. I will give each one a name on this class: NULL, STRING, OID, PERSISTABLE, INVOCATIONTARGETEXCEPTION, SERIALIZABLE, ARRAY, LONG, INTEGER, BOOLEAN, DOUBLE, FLOAT, BYTE, CHARACTER and SHORT. Then I will use those names in every read, write and case label. I am choosing names over inline comments because a name travels with every use, and the compiler then makes sure the reader and writer refer to the same value.

The names have to be compile-time constants, because C# only accepts constant expressions in case labels, and both switches in readValue use them. Their type has to work everywhere they appear. They are compared against an sbyte in readUTF and readString, matched against the int type variable in readValue, and passed to writeByte. A const int with the current numeric value works in all three places. If these declarations are not already on the class, I will add them alongside the static helpers. Each value must equal the literal it replaces, because any drift changes the wire format and breaks data already written.

The same names serve both the scalar and the array element codes. For example, LONG is used for a boxed Long and for the element type of a long[]. That matches today's behaviour, where 74 plays both roles inside the ARRAY branch. I will keep that sharing rather than invent separate array tags, since those would change the encoding.

There are a few places I still need to check. One is the part of the InvocationTargetException write branch that comes before the else, where the code picks between writing the tag and doing something else. Others are the non-primitive array path and the inner details of the PERSISTABLE and SERIALIZABLE reads. I need to confirm whether any literal tag bytes remain there, and convert them too, so the file does not end up half named. I should also look for other classes in the project that write these byte values directly, because they would keep working but would still carry the same unexplained numbers.

A test should pin down the wire format itself, not just round trips. For each supported kind (null, string, AppOID, every boxed primitive, every primitive array type, a persistable, a serializable object and an InvocationTargetException), it should write the value and check that the first byte, and the element-type byte for arrays, equals the numeric value used today. It should then read the value back and check it is equal. For the string helpers, it should check that writeUTF and writeString with null produce a single 110 byte, and that readUTF and readString return null for it.